The custom add/remove accessors for the selection events in this model class are hard to read. Their locals are named itemSelectedCopy and itemSelected2 (and itemDeselectedCopy and itemDeselected2), with a value2 in between. These names say nothing about what each variable does in the lock-free compare-and-swap retry loop. Anyone reviewing thread-safety of event subscription has to work out which variable is the expected value and which is the one read back. I want these accessors to read clearly and to match the same pattern used elsewhere in the codebase, with behaviour unchanged.

Today each accessor of ItemSelected and ItemDeselected reads the backing field into a local, then loops. On each pass it copies that local into a second variable, builds a new delegate with System.Delegate.Combine (in add) or System.Delegate.Remove (in remove), and calls Interlocked.CompareExchange on the field. The return value is stored back into the first local, and the loop repeats while it differs from the value the new delegate was built from. The logic is right. The names are the trouble: "Copy" and "2" suffixes hide the roles, and value2 is confusingly close to the accessor's own value parameter.

The fix is purely a rename. The variable holding what CompareExchange returns, which is also what the next pass compares against, becomes comparand. The snapshot the new list is built from becomes previous. The freshly built delegate becomes combined in add and remaining in remove, which states what it holds. With these names the loop condition reads "comparand != previous": the swap failed because the field no longer held the list we built from.

I considered more invasive options the code hints at. One is to drop the hand-written accessors in favour of field-like events, which the compiler gives a comparable compare-and-swap loop. Another is to pull the loop into a generic helper taking a ref field and a Combine/Remove function. Both change the shape of the class, and a field-like event would also change what the field is. The existing comments describe this exact loop, so keeping the structure and only renaming keeps the change easy to review. It also matches what I am doing in the other classes with the same pattern: the IModelItem selection events, the collection and property change notifiers in Support, and the initializing handler in the input code. Every site should use the same four names so the pattern is recognisable at a glance.

Behaviour has to be identical, so the edge cases are worth checking rather than assuming. The cast on the result of Combine/Remove stays. The field passed by ref stays itemSelected or itemDeselected respectively; I must not cross-wire them while editing four near-identical blocks. Removing a handler that was never added makes Delegate.Remove return the same instance. CompareExchange then succeeds with an unchanged value and the loop ends, and the comment above remove still holds. A null field is fine, because Combine and Remove accept null and the delegate equality operator used in the comparison handles null.

Nothing outside the accessors should need to change. The field names, event signatures and the comments above each accessor stay as they are. The other files carrying the same loop get the same renames so the codebase stays consistent. Any remaining sites in files I have not touched yet probably need a look too.

Since this is a rename, existing tests should pass unchanged. Tests should still pin down that subscribing adds the handler and raising the event calls it, and that unsubscribing removes exactly that handler. Removing an unknown handler should be a harmless no-op. A concurrency test with many threads subscribing and unsubscribing at once should end with the expected set of handlers, with no lost subscriptions. For each accessor, the ItemSelected tests must not observe ItemDeselected handlers, and the reverse, which catches a wrong field in any of the four blocks.